While an update downloads, the state label on the update screen reads "Downloading ..." with a done/total size. Our test only checks the label after the download has finished, so a total that is wrong or missing in earlier frames goes unnoticed. The total is probably built up while the download runs rather than known from the start. Every "Downloading" text the player sees should show the full size of the update (5KB in the test case) from its first frame, so the progress figure can be trusted throughout.

The download test now serves a listing with an added file, a replaced file and a removed one. It runs frames with Host.RunUntil(Downloaded, 300) and then checks StateInfo.text once for "/5KB ". Downloaded already requires the label to start with "Downloading " and the progress_bar slider to be at 1, so the check only ever sees the last frame. If the total in the label grows or changes while files are fetched, the test still passes. I suspect the total is computed from what has been fetched so far, not from the whole listing up front. That fix belongs in the update code, and I still need to confirm exactly how the total is formed there.

For the test, I need every label text shown during the run, not just the final one. The loading-order test further down already does this with an inline lambda. It passes a closure to Host.RunUntil with the same 300-frame limit, adding StateInfo.text to a list whenever it is new. I'll pull that into a small RunUntil(done, shown) helper and use it in both tests, so the capture logic lives in one place. The loading test keeps its behaviour; it just calls the helper.

In the download test I'll filter the recorded texts to those starting with "Downloading " and assert each contains "/5KB ". Other states, such as loading or checking, are ignored on purpose. Only distinct texts are kept, so repeated frames cost nothing. If no "Downloading" text were ever recorded, the filtered check would pass vacuously. But Downloaded only returns true once the label starts with "Downloading ", and the helper records the text before calling done. So a successful run always has at least one entry.